Lookups against Parse classes go wrong when the filter holds anything other than plain strings. Today every filter value is sent as a quoted string, so a boolean or numeric field never matches the stored value. Strings containing control characters such as newlines or tabs produce an invalid query. An empty filter dictionary produces a malformed where clause. Filters should compare booleans and numbers as their real types, strings with any characters should be encoded correctly, and an empty filter should still yield a valid query. This matters because remote lookups, such as fetching remote points, return nothing or fail.

In findParseObject I build the where clause by concatenating each key and value wrapped in quotes and run through escapeJsonString. Every value is therefore a JSON string, including bools and ints, so Parse compares "true" against a stored boolean and finds nothing. escapeJsonString handles only backslashes and double quotes, which leaves raw control characters inside a JSON string. After the loop I drop the last character unconditionally. With an empty dictionary that character is the opening brace, not a comma, and the output is just "where=" followed by a closing brace.

I'll add a small jsonValue helper that checks the value's TypeCode. A Boolean becomes the literal true or false. A numeric type code between SByte and Decimal is formatted with InvariantCulture, so a comma decimal separator never slips into the JSON. Everything else goes through the existing escaping and gets wrapped in quotes. I'd rather switch on the TypeCode than write an is-check for each numeric type, and I'm keeping plain concatenation rather than bringing in a serializer, which would be heavier than this one clause needs. escapeJsonString also turns characters from 0x00 to 0x1f into \u escapes, and it does this after the backslash and quote replacements so those escapes are not doubled. The trailing comma is removed with TrimEnd(','), which does nothing on an empty dictionary. A string value can't end the data with a comma, because it is always closed by a quote.

A null value has TypeCode Empty, so it still comes out as an empty string, the same as before. Callers that pass numbers as strings keep getting string comparison. Tests should cover a bool and an int sent as literals, a string containing a newline, and an empty dictionary producing "where={}".